The local list in the scenario-removal handler of the scenario designer form is named `itemsToium`. That name is unclear and reads like a typo, so the code is harder to follow. It should get a clear name that says it holds the list view rows to remove. Behaviour must not change.

The handler builds a `List<ListViewItem>` from the selected rows of `lvScenarioFiles`. For each row it looks up the `ScenarioInfo` by the item's `Tag` and drops it from `scenarioList.Informations`. It then serializes the scenario list to `ScenarioInfoFile.GetScenarioInfoFilePath()` and only after that removes the gathered rows from the list view. Deferring the removal is deliberate: the existing comment explains that `SelectedItems` must not change while it is being enumerated. The only problem is the variable name `itemsToium`. It is unclear and hides that purpose, so I rename it to `itemsToRemove` at its declaration and at both uses.

This is a local variable, so nothing outside the method depends on it. The ordering stays as it is: gather, serialize, then remove from the view. No logic changes and no new tests are needed beyond confirming the form still compiles. Removing several selected rows should still update both the saved list and the view. Other occurrences of the same misspelling elsewhere in the project probably deserve a look.